Kill quests that are limited to the easy difficulty do not count reliably. The easy difficulty has two names, "easy" and "diff_1", and a quest's condition may use either one. A condition that uses the name the game does not print for the difficulty never matches, so those quests never progress. Both spellings should count kills on easy stages.

Today the Recorder's kill handling checks each progressed quest's condition from killQuestConditions. It compares that string with stageLevelInfo._difficulty.ToString() and skips the quest when they differ. ToString gives only one name per enum value, so for easy it returns one spelling and a condition written as the other spelling is dropped. I plan to parse the condition with Enum.TryParse into a StageDifficulty and compare the enum values. Since both names map to the same value, either spelling then matches. I prefer this to hard-coding an alias table or normalising the strings, because the enum already defines the aliases. A condition that does not parse is skipped, as any mismatch was before, and an empty condition still matches every difficulty.

In the test I want to load an easy normal stage and, for each of "easy" and "diff_1", swap quest 100004's StageBoss step to use that condition. Then I clear its progress, kill a StageBoss, and assert that added is 1. A finally block restores the original step so the later assertions are not affected.